The crusade tests only cover a lost fight: a lone level 1 hero falls to the first stage's monsters, and the test checks that its lost HP is kept. Nothing checks that a crusade fight can be won. We want a test in which a fresh account's hero enters the first stage with two of its own monsters against another account's hero and monsters, and wins on auto by blows. The test should confirm that the stage ends with gold, shows as cleared, and opens the next stage. Without it, the clearing and unlocking path can break unnoticed.

Today the one crusade fight test, TheCrusadeFightRunsByItselfAndKeepsThePartysLostHp, does everything inline. It opens the crusade and waits for the "Crusade" level and the /crusade reply. It picks the CrusadeStage whose CrusadeId is 1 and goes through PopCrusadeStageInfo and PopCrusadeParty, adding only PlayerHeros.Player. Then it waits for "CrusadeBattle" and "Player TURN START", presses auto on the DungeonPanel, and waits for /crusade_end. It then asserts "re_hp":-1 and a 506 rcode on a second start. So only the losing branch is covered.

I want a second test for the winning branch, and it needs the same sequence up to the end of the fight. Copying eleven lines would let the two tests drift apart, so I am pulling the sequence into a static helper, FirstStageFight, that takes the game and the party as an IEnumerable<CActor>. It adds each member with PopParty.CheckAndAddRemove. I iterate a ToList() copy in case adding to the party touches the sequence the caller passes. The existing test then calls the helper with only the player hero and keeps its assertions unchanged, including the timeouts of 900 and 3000.

For the new test to be won, the opponent has to be beatable. Inside a single Device, a first game.NewPlayer("otto") run creates another account. The second run, as "vera", should then face otto's hero at the same level with two of its monsters. My party is the player hero plus the first two entries of PlayerAllyMonList.AllyMonList, through their Actor. That gives three against three, which I expect to win. I still need to confirm that a new account really has at least two ally monsters. I also need to check that the server matches the opponent this way for a second account, rather than with the level 12 monsters that beat the lone hero.

The assertions pin down the winning path specifically. The log must contain "[ DAMAGE_TO_DIE B ]", so an opponent died to a blow and the fight was not won some other way. The /crusade_end reply must carry "gold". After returning, /crusade must report "crusade_clear":true, and I wait until AutoFade is no longer fading before I read the stages. I order the CrusadeStage objects by CrusadeId, wait for the second one's stageState to become Open, and then assert the first is Clear. I wait on the open state rather than asserting it at once, because the stage visuals may update a frame or more after the scene loads.

One edge case: the lost-fight test and this one both use stage 1. Each uses a fresh account in its own Device, so the clear state from one cannot leak into the other. Inside the new test, otto's run has to finish before vera's starts, and the sequential device.Run calls should guarantee that.

Elsewhere, the battle UI warm-up in Program loads the P_Dummy camera prefab with an explicit typeof(GameObject). This avoids an ambiguous or failing load when the CrusadeBattle scene brings up the battle camera, which a full fight to victory relies on.